In Game0's level setup, the local flag that records the result of haveMash is named haveDead. The name has nothing to do with what the flag means. It holds true while the level's badge is still unearned, and when it is false the scene time is cut by 4 seconds.

Anyone reading the switch, or the check after it, has to go back to the comments to understand it. The variable should have a name that says what it tracks. Behaviour, including which levels get the shorter scene, must not change.

Today the switch over levelNo sets a bool to true and then, in cases 0, 2, 3, 4, 6 and 9, assigns it from haveMash with a level-specific id: 1, 11, 10, 22, 24 and 27. After the switch, if the flag is false, de_time drops by 4. The comments above the declaration and above the check already explain the logic. The flag is true while the badge is not yet earned, and a false value means no badge animation plays, so the scene gets shorter. The name haveDead contradicts that. It suggests a death or failure state, and the negation in the check reads as "not dead, so shorten", which means nothing here.

I'll rename the flag to maskLeft. It reads as "a badge (mask) is still left to earn", which fits the true-by-default semantics. Cases that never call haveMash keep true, and so keep their full time.

I considered inverting the flag into something like "alreadyEarned" so the check reads positively. That would mean negating every haveMash result and flipping the default, which is more churn and more room for mistakes. A pure rename keeps every assignment and the condition structurally identical. That includes case 5, which sets de_time from getSaidTime plus 2 and never calls haveMash.

The edge cases are just the existing ones, and they stay untouched. The flag's scope is local to this method, so nothing outside it needs updating. I still want to search the file for any stray haveDead reference before finishing.

In the same batch, Player0's launch code swaps its local names xx and yy. This is the same kind of naming fix. The cosine component already went to Vector2.x and the sine component to y, so the velocity itself is unchanged.

For verification, the check is behavioural equivalence. A level with an earned badge, such as case 0 where haveMash(1) returns false, should still end up with de_time of 8 minus 4. A level without a haveMash call should keep its full time.